The trigger output enable that the pulse setup turns on lives only on the standard trigger class. Models with the enhanced (backplane) trigger therefore cannot reach it. Clients have no way through the public trigger interface to read or set it, to push its state to the hardware again after a pulse or IMD mode change, or to tell that an IMD sweep is waiting for its trigger. This should work on every model.

Right now Trigger, which derives from TriggerEnhanced, owns enableTriggerOut, the EnableTriggerOut property, its change event and SetEnableTriggerOut. The setter returns early when the value does not change. Otherwise it stores the value, raises the DSPSystemMeasConfig action flag, calls SettingChanges, and raises EnableTriggerOutChangeEvent when notify is set. Because all of this sits on the subclass, an enhanced-trigger object has no output enable at all. The public interface exposes none of it either.

I will move the field, the event, the property and SetEnableTriggerOut into TriggerEnhanced. Trigger keeps only its constructor and inherits them. I will split the flag-and-SettingChanges step into a public UpdateTriggerOutState. A pulse or IMD mode change can turn the output on or off without the enable itself changing, and in that case SetEnableTriggerOut's early return would skip resending the config, so callers need a way to resend it on its own. I also add a TriggerIMDStarted auto-property: set while an IMD sweep waits for its trigger and cleared once the sweep starts. All three go on the public interface.

The callers in the pulse and IMD code still need a look, because they should call UpdateTriggerOutState after mode changes. Tests should pin down three things. Setting the same value neither resends the config nor fires the event. A real change with notify false resends the config but stays silent. UpdateTriggerOutState always sets DSPSystemMeasConfig.